The file-upload code wraps the result of Utils.Hash.MD5 in a redundant .ToString() call, both where it checks the posted file against the hash in the form data and where it builds the response. The MD5 helper already yields a string, so the conversion adds nothing and clutters the code. It should go, with hashing and validation behaving exactly as before.

In both places the bytes come from file[0].ReadAsByteArrayAsync() and go to Utils.Hash.MD5. The result is passed through ToString(). In the first method it is then compared with formData["hash"] by Equals, and if they differ it throws "El hash especificado no corresponde con el hash del archivo recibido". In the second method the value becomes the returned hash. The removed calls only make sense if MD5 returns a string, because on a type such as byte[] ToString() would give a type name and not a digest. So the calls are probably leftover noise rather than doing real work. The other change in this set is the same kind of cleanup: it drops redundant casts on item.

I'll drop the call at both sites and leave the size checks and the comparison as they are. I still need to confirm that MD5's declared return type is string. If it is, hashFilePost stays a string and the implicitly typed hash stays one too. A test should post a file with its correct MD5 and pass. It should post one with a wrong hash and get the mismatch exception. It should also check that the returned hash equals the digest string.